The Knobster processing thread dies as soon as a button or dial event comes in while nothing is subscribed to the knobster event. The null event raise throws and ends the thread silently, so input stops until the app restarts. Unsubscribed events should be ignored and the loop should keep running. Also, once the thread has been told to stop, starting it again does not work as expected, and it should.

Right now ProcessThread raises OnKnobsterEvent directly for each button and dial event: pressed gives 0x85, released 0x86, minor CW/CCW 0x80/0x81, major CW/CCW 0x82/0x83. An event with no handlers is null, so raising it with no subscriber throws a NullReferenceException and takes down the worker thread. The existing comment says exactly this. I'm switching every raise to the null-conditional invoke. That reads the delegate once, which also closes the window where the last handler unsubscribes between a null check and the call. The other option the code hints at is wrapping the loop in a catch. That would hide other failures and still drop the event, so the null-conditional invoke is the better fix.

There is a second problem on the start path. When knobstersExist is true, it creates a new thread but never clears _shouldStop. After a stop, the flag is probably still set, so a restarted thread would likely leave its loop straight away. I'll set _shouldStop to false before creating the thread. I still need to check where _shouldStop is set and read, and whether a previous thread could still be running when a restart happens. Tests should cover three things: events with no subscriber don't end the thread, subscribers still get the right codes, and after stop then start the thread keeps processing.